In CanReadAsEncrypted, the local flag is called bNotEncryptedByTripleDes, which ties it to one specific cipher and reads awkwardly against the method's name and return meaning. Give it a name that matches what the method reports, with no change in behaviour, so the check is easier to follow and maintain.

CanReadAsEncrypted starts a boolean as true and sets data to null. If the file is read, it puts the full text into data, and if that text starts with "<" it sets the flag to false. It then returns the flag. So the method answers one question: should the caller treat this file as encrypted? The local is called bNotEncryptedByTripleDes, which names a particular algorithm the method never checks and uses a negative form that doesn't match the method's name. The name is the whole problem. The logic is fine.

I'm renaming the local to bReadAsEncrypted so it reads the same way as the method and its return value. It stays local, so nothing outside the method changes, and the initial value, the StartsWith test and the out parameter all stay as they are. Existing tests should keep passing: a file starting with "<" returns false with its text in data, and other content returns true.